FFT spot defects are reported in the wrong place. When a spot found inside a crop is mapped back to image coordinates, the crop's row and column offsets get swapped, so the position and features come out wrong unless the offsets happen to match. Spots should land where they actually are in the image. Separately, each particle's width and height should come only from its own region.

In the FFT path, I build an `HHomMat2D` with `VectorAngleToRigid(0, 0, 0, col1, row1, 0)` to shift the crop-local `singleReg` back by the crop's top-left offset. HALCON takes row before column for both points, so the target is transposed and the shifted region ends up at (col1, row1). `CalFeatures(singleReg2)` then reports features for a misplaced region. The fix is to pass `row1, col1`. A composed translation would also work, but the rigid call is already there and only its arguments are wrong. A test should place a dark spot in a region moved by a non-symmetric offset (different row and column) and check the reported position. With equal offsets the bug does not show.

In the particle loop, `Width` and `Height` are single `HTuple`s declared before the loop. On each pass they are disposed and then reassigned from `tempRegion.RegionFeatures`. That sharing across iterations is fragile. I'll declare them inside the loop where they are read, so each particle's values come from its own `tempRegion` and from nothing earlier. The particle test should put several particles in one strip at slightly different columns. It should then assert each one's area, X, Y and width, so that every particle in the same pass gets its own measurements.